Picking a quest in the quest list launches it even when the player's stamina is too low. The quest master does not record what stamina a quest costs. Quests should carry their stamina cost. A player without enough should be sent to the stamina shop, and after recovering should be able to return to the list and play.

QuestMaster holds a quest's name, area or map event, map, party size, helper, the three challenge ids and special settings. It has nothing for stamina. So the quest list has no cost to compare with ClientData.m_ComPlayerData.action_point, and it launches any open quest. I'm adding an int `ap` to QuestMaster next to the challenge ids and updating the class summary. The master data loader and the data source probably need the matching column, which still needs a look. Then MMQuestList can check `action_point < m_Quest.ap` before launching. When stamina is short, it clears m_Quest and switches to SHOP_AP. The shop's back mode should be this list. The test should confirm that before relying on it.

The edge case is equality: exactly enough stamina must still launch. A test should drain stamina by ordering quest 1001 three times and then tap Quest_3001. It should expect SHOP_AP with the DLG_AP_RECOVER dialog and recover to 30. It should then see SELECT_QUEST again and launch, leaving 25 stamina afterwards.